When a mouse-click walk is blocked by a corner of the walkable floor, the figure's attempt to slip past it misjudges where the figure will land in depth. The result depends on the sideways part of the walk, not the depth part. It should slip past only when the clicked spot really lies beyond the corner.

In findPos_mouse, the predicted landing spot diffNextPos is built from the old position plus the step count times RunWidth or StepWidth. Both branches, dash and walk, set Z from x, the same as X. A mostly sideways walk therefore predicts a large depth shift that never happens, and a walk toward the screen predicts none. Figure3D.move moves Z against y, so I should make the prediction match: Z is oldpos.Z minus y times the width, in both branches. Rewriting the search itself seems unneeded, because only this one term is wrong. The later minX/maxX checks probably compare against diffNextPos, so the fix should flow through them, though I still need to confirm that.

To test this, the room probe needs a public way to drive the protected search. It should set mouseL3DPos, take the normalized direction from the figure to the target, and pass X and minus Z, matching the x/y convention. In the test, I lay out a floor with a small hole beside the figure's path along x and confirm that a straight move is blocked. A far target past the hole should then find a position, and a target just barely past it at almost the same depth should not.